Some local variables in the sheet-metal unfold command have names that contradict what they hold. `noSolid` counts the closed solids among the picked pieces. `rotDeg` holds an angle in radians that is passed straight to a rotation. `centerR` is the summed face area used to weight sample points. Anyone reading or debugging the unfold, flattening or sampling code can be misled, especially around the rotation units. The names should describe what each value actually is, and the command's behaviour and messages must stay exactly as they are. The same clean-up is going on in sibling commands.

The unfold command loops over the picked Breps and increments `noSolid` whenever `b.IsSolid` is true. After the loop it prints a warning when that count is above zero. So the variable counts solids, which is the opposite of what its name says. The comment just above it already explains that closed solids are still unfolded and only counted for a warning. The code is right; the name is the only thing that's wrong.

In the flattening routine, `rotDeg` starts at 0 and is set to `Math.PI / 2 - w[0]`. It is then given to `Transform.Rotation` together with `Vector3d.ZAxis` and `Point3d.Origin`. The comment there says the value is an angle in radians, and the arithmetic with π agrees. A "Deg" suffix invites someone to convert it again or compare it against degree thresholds. That would quietly break the orientation of every flattened part, because `t` composes this rotation with `toXY` and is stored as `fp.RootToFlat`.

In the sampling routine, `centerR` accumulates each face's area, with degenerate faces given weight 1. It then serves as the denominator when spreading `target` points by area share, with a floor of 4 per face. It has nothing to do with a centre or a radius. `totalArea` says exactly what it is.

I'm choosing plain renames over anything more structural, such as pulling the counters into a result object. The goal is readability with no behaviour change, and a rename keeps the review trivial. The new names are `solidCount`, `rotRad` and `totalArea`. Each one states the quantity and its unit or meaning. I don't change the Chinese comments or message strings. The solid warning still prints the same text with the count in the same place.

Edge cases are only about getting the rename complete and free of collisions. Each variable is a local in one method, so I need to update every reference within that method. I also have to make sure the new name doesn't shadow another local or field there. `centerR` matters in particular: another file uses `centerR` as a genuine centre-hole radius, so that one stays, and only the misnamed local here changes. If a reference is missed, the compiler will say so, since the old identifiers would no longer exist. The sibling commands get the same kind of treatment in parallel: `pool` becomes `outcome`, `addedCount` becomes `relaxedCount`, and so on. They don't need to be touched from this file.

For verification, behaviour should be identical. Running the unfold on a mix of open sheets and one closed solid should still print the solid warning with a count of one. Flattened parts should land with the same orientation as before, since the rotation value is unchanged. Point sampling is seeded from the object's Guid, so the sampled points for a given part should match the pre-rename output exactly. That gives a good regression check that the area weighting is untouched.